When a task is set to run as a specific account and uses SQL authentication, the Run As dialog saves the server settings with an empty SQL password. The scheduled run then cannot sign in to the database. The password the user enters should be kept with the task's settings.

In RunAsForm, once IsValidSQLSettings accepts dbServerName, authenticationMode, sqlUser and sqlPassword, the code reads the directory server settings with Common.GetServerSettingsfromXML. It then calls Common.WriteServerSettingsintoXML for taskFullName. That call passes sqlUser but puts an empty string where the SQL password belongs. So the validated password is thrown away, and the task's settings file ends up with a SQL login that has no password. A run that depends on that file probably fails to connect under SQL authentication, even though the dialog accepted the credentials.

The fix is to pass sqlPassword in that slot, since it has already been validated just before. I'm leaving the directory server password argument empty as it is now. This is a separate value, and I'd need to check whether it is meant to be blank there. I also still need to check how WriteServerSettingsintoXML stores the password, and whether the reader on the task-run side gets it back the same way. Windows authentication probably has an empty sqlPassword anyway, so nothing changes for it. A test should save through this dialog with SQL authentication, read the task's settings back, and check that the password matches what was entered.